The delivery policy names are confusing. HostPackage and CallOnline describe mechanics rather than what they mean for the user. Rename them so they say plainly whether a translation can be kept offline or is online only. The intent of checks like "may this be stored?" should read at a glance, and stored behaviour should stay the same.

Today TranslationStore.CanStore allows a write to the offline store only when translation.Delivery equals DeliveryPolicy.HostPackage. Its remark says the same thing in those terms, and that size and host play no part. Elsewhere, BibleReader and DailyVerseService compare against DeliveryPolicy.CallOnline to avoid a network request for a translation that is not on the device. I'm renaming the enum members to Offline and OnlineOnly so the checks read as what they decide. That means updating the comparison in CanStore and its doc cref, plus the CallOnline comparisons and comments in those two services. The guard logic itself stays the same: writes are still gated, and reads and deletes still skip the check.

Other places also need a look, probably the catalogue's licence-to-policy mapping and any serialized or string forms of the enum, so that nothing still spells the old names. Tests should confirm that a manifest Bible like eng_bsb loads with DeliveryPolicy.Offline and can still be downloaded and stored as a pack.